The startup script that decides whether the app can go on to the main scene is hard to read and maintain. Its main coroutine, a local holding the server's shop reply, the parsed stop-support response and the handle to Android's build info all have meaningless names such as "xx", "xxx" and "yAJC". A comment even points readers to "xx". The code should use names that describe what each thing is, with every caller and comment kept in step. Startup behaviour must stay exactly the same: the login callbacks, shop check, stop-support message and device detection.

Right now the coroutine that runs once the login attempt finishes is a public IEnumerator called xx. The login callback starts it in four places: once when msg is null, in the plain else branch, in the OnConnectionFailedResult handler and in the OnConnectionError handler. The last two also set guestmode. Inside it, the server reply is parsed into a local int that is also called xx, which shadows the method's own name. That value is compared against 0 and against 2. On the stop-support path the deserialized ZSResponse is called xxx. In the Android branch, the AndroidJavaClass for android.os.Build is called yAJC. Nothing about these names says what they hold.

The plan is to rename each of them after its role. The coroutine becomes ContinueStartup, because it carries startup on after login and ends with notifications and the scene change. The parsed int becomes shopReply, since it is logged as the shop-enable flag and its value 2 triggers stop-support. The deserialized object becomes stopSupport, because it comes from the stopsupport command and supplies the en/th message. The Android class handle becomes build. I am not breaking the coroutine into smaller methods or changing its control flow. That would mix behaviour changes into what should be a review-at-a-glance rename.

Some comments refer to these names and must follow them. The comment where waitintnoti is set says the wait loop lives in "xx", so it has to say ContinueStartup now. The comment noting that int.Parse throws on a non-numeric reply, and the ones about the reply of 2 and the null check on CurrentLanguage, describe behaviour that does not change, so they stay as they are.

Because xx is public, other code may call it. Before renaming I need to search the whole project for direct calls and for string-based uses, such as StartCoroutine("xx"), SendMessage or Invoke with that name, because the compiler will not catch those. Only this file is being touched, so any references elsewhere would need the same update. I also need to make sure the new local names do not clash with fields on the class. For example, `name` is already assigned in the Android branch, so I will avoid reusing common words like that. The same check applies to anything else in scope named build or shopReply.

For edge cases the main thing is that none of the branches change. A reply above 0 still reaches the empty block. A reply of 2 still fetches the stop-support text, picks the en or th text based on CurrentLanguage, falls back to "sorry_update_v" if that request errors, and quits after the box is confirmed. The Android fingerprint still joins FINGERPRINT with SystemInfo.deviceName, and the DEVICE, MODEL and MANUFACTURER reads go through the renamed handle in the same order, with the GLES20 renderer lookup still following them.

For testing, the project must compile with no remaining references to the old names. That includes string-based ones, which a text search should confirm. On a device or in the editor, each of the four login outcomes should still start the coroutine and reach the scene change. The two failure paths should also still set guestmode. A test server reply of 2 should still show the stop-support message and quit, and a normal reply should go on into notifications as before.